Three event-script steps misbehave. A UI-button-off step never closes the open popup, so the screen stays blocked. Timed waits stall for good on devices whose locale uses a comma as the decimal separator, because a value like "1.5" does not parse there. Flag and item checks branch the wrong way: the script jumps to the alternative step when the player already has the item or flag, and goes straight on when they do not. Events should close popups, wait, and branch as written, on every device locale.

When EventController handles EVE_UI_BUTTON_FALSE, it calls SetPushingUiButton(false, …) with the entry's event_content as the option. That field holds the step type string, so it is never empty, and the close-popup path never runs. The option should come from the entry's content instead. An empty content then closes the popup, and any real option there still reaches SetPushingUiButton. The EVE_UI_BUTTON_TRUE branch already passes string.Empty and I leave it alone.

The delay handler starts two Observable timers, each calling float.Parse(context) with the current culture. On a locale with a comma decimal separator, "1.5" either throws or reads as a different number. As the comment says, SetEventNo then never fires and the event stalls. Script data is written with a dot, so both parses should use CultureInfo.InvariantCulture. Fixing only the first timer would leave the debug timer throwing on the same input. A non-numeric context still throws, and that is out of scope here. The same culture-dependent parse probably sits in the other delay handlers (the event script's DELAY step and the mini-game's PutDelay), so those need the same invariant culture. Their timers should also be tied to the object's lifetime.

In CheckFlg, the item branch logs "次にすすまない" and sets event_context_no to int.Parse(hasFlg_no) - 1 when GetItem is true. The FLG_ branch does the same with GetEventFlg. Taking the jump when the condition is already met is backwards. The jump should happen when the item or flag is missing, so I negate both checks. A null hasFlg_no still means no jump in either case.

Tests should cover these points. A "1.5" delay under a culture such as de-DE should fire after 1.5 seconds. A button-off step with empty content should close the popup. For CheckFlg, a set flag or owned item should continue to the next step, and a missing one should land on the hasFlg_no step.